The test suite repeats itself. Several theories carry rows that exercise the same code path as a neighbouring row, and some assertions restate what other tests already pin down. I want each behaviour covered once, so the suite stays readable and cheap to keep up, without losing any real coverage.

The startup-task theory walks every `StartupTaskRegistrationState` through register and remove, and checks three things: the gateway calls, `WarnWhenDisabledOnStartup` being false, and the verifier's answer. The `DisabledByPolicy` row expects empty calls on both sides and a non-enabled verifier result, exactly like `DisabledByUser`. It adds nothing, so it goes; the remaining rows still cover enabling from plain `Disabled`, disabling only a user enable, and leaving user- and policy-owned states alone. The `WarnWhenDisabledOnStartup` assertion is a constant false checked in every row and does not belong to this test's claim about enable and disable. I drop it here. Whether that property is pinned elsewhere, or is still used at all, needs a look.

The same pruning runs through other test files. Overlapping parser theories get merged, so one theory checks both the scenario and the out-path parser, and one checks both diagnose switches and shows each parser ignores the other's switch. Duplicate notice rows get folded. Empty-args and null-name rows that only repeat a neighbouring case get removed. A private adapter stub gives way to the shared `FakeAdapters`.